The ability item script has two small readability problems. Its `setType` method stores the icon sprite in a local named `sprite1`, a leftover numbering that suggests a second sprite that never exists. Its setup code also reaches the widget through `abilityiConObj.gameObject` even though that field already holds the child GameObject. I want both cleaned up so the method reads plainly and is easier to keep in step with `CBall.setType`, which the in-code comment says must agree case by case. Nothing visible should change: every number must still produce the same sprite name and label text.

Today the setup code finds two children with `Etc.getChildGameObject`, `abilityTextObj` and `abilityiConObj`, and caches `abilityiConWidget` by calling `abilityiConObj.gameObject.GetComponent<UIWidget>()`. Since `abilityiConObj` is the value returned from `getChildGameObject`, it is probably already a GameObject. In that case the `.gameObject` hop just returns the same object, and it makes a reader wonder whether the field holds something else. In `setType` the method takes the UILabel from the text child and the UISprite from the icon child. It then switches over `iNumber` and sets `spriteName` and `text` for each case.

The trouble is only naming. The local is called `sprite1`, but there is no `sprite2`, so the suffix suggests a pairing that does not exist. Because the switch runs to twenty cases and every one touches that local, the odd name repeats on every case. It clutters the block right where someone is comparing values against `CBall.setType`. I'll rename the local to `sprite` and drop the extra `.gameObject` hop.

I could also fold the switch into a lookup table of sprite names and label strings. It is tempting because the ball cases repeat "ball x" many times. But that changes the shape of the code. It also makes the case-by-case match with `CBall.setType` harder to check by eye, and the comment asks for exactly that match. So I keep the switch and every literal as it is: "ball x", "gold x2", "magazine x2", "demage x2" with its existing spelling, and every label from "X5" through "X100", "+2" to "+4", and the coin multipliers. `case 0` stays paired with `default`, so out-of-range numbers still show "ball x" and "X5".

One thing to confirm is the type of `abilityiConObj`. If it were a Component and not a GameObject, both forms would still compile and return the same component, so the cleanup is harmless either way. The rename is local to the method, so no other file needs to change.

A test, probably an edit-mode test that builds the child hierarchy, should call `setType` for every number from 0 to 19. It should check the sprite name and label text against the current mapping. It should also check that an out-of-range value such as -1 or 20 falls back to "ball x" and "X5". A separate check should confirm that `abilityiConWidget` ends up as the UIWidget on the icon child after setup.